The library's Barcode class has properties for a found code (text, raw bytes, bounding box, border points, angle, orientation, page, threshold, error-correction details, QR version and size), but nothing fills them, so BarcodeReader.ReadFromFile has nothing meaningful to return. Each barcode ZXing.Net finds in an image or PDF page should produce a Barcode with these properties set consistently across formats. For example, a code turned a quarter clockwise should report a 90° angle and top-to-bottom orientation, and a QR code should report its version and module count. Callers rely on these values to locate and filter codes.

Barcode today only declares backing fields such as m_barcodeString, m_BorderStartX1, m_Angle, m_QRVersion and m_Dim1, plus read-only properties over them. No code path sets them from a decoder result. The new reader finds codes with ZXing.Net, so the natural fix is an internal constructor that takes a ZXing Result together with the caller's BarcodeTypeEnum, the page number and the threshold used. The reader owns the format-to-type mapping, because one ZXing format can answer for several type bits, such as CODE_128 for both Code128 and UCC128. That is why the type is passed in and not derived here.

The hard part is geometry. ResultPoints mean different things per format. For QR the points are the finder patterns, and reading runs from index 1 to 2, with index 0 across the start edge. I take Data Matrix as 0→3 with 1 across, and PDF417 as 0→2 with 1 across. For the 1D formats the points lie along the scan line, so reading runs from the first point to the last. The cross point then equals the start, which collapses the start border to a point. That is acceptable. A small table keyed on BarcodeFormat is clearer than scattered conditions. The end border is the end point shifted by the start-to-cross vector, so the four border points form a parallelogram. The bounding rectangle is just the min and max of all points.

For the angle I use atan2 of the reading direction in image coordinates. Because y points down, a clockwise turn gives a positive angle. I normalise with ((a % 360) + 360) % 360 so negatives fold into [0, 360). PDF417's points stay those of the upright symbol, so its turn has to come from the ORIENTATION metadata added on top. Orientation then comes from rounding angle/90 modulo 4 into the bit values 1, 4, 2, 8, meaning left-to-right, top-to-bottom, right-to-left and bottom-to-top. The modulo handles angles just under 360 that round to 4. TypeString and OrientationString drop the three-character enum prefix.

Bytes come from BYTE_SEGMENTS when present, concatenated, and otherwise from the UTF-8 of the text. Metadata lookups go through one small helper that tolerates a null dictionary and missing keys. The error correction level arrives as a string. For QR it is a letter, mapped through "LMQH". Other formats give a number, so I try int.TryParse first. ERRORS_CORRECTED fills m_NumErrorsCorrected, and for Data Matrix it is also copied into its own field.

ZXing does not hand back the QR version here, so I derive it. For the decoded level, I find the version from 1 to 40 whose total codewords minus its EC codewords equals the length of RawBytes. Data codeword counts grow with version at a fixed level, so the match is unique. First() still needs a look in case some result carries no usable raw bytes. Dim1 and Dim2 are then 17 + 4 × version.

Tests should pin the visible outcomes rather than the tables. A QR code and a Code128 drawn side by side should both read as left-to-right at angle 0. The QR code should report version 1, dimension 21 and level 0, and the Code128 box should start past the QR area. The same image drawn turned clockwise should report top-to-bottom at exactly 90°, and filtering on left-to-right should then find nothing.